A device modifier whose name or comment contains a comma can be saved, but its properties string then fails to load. The parser expects exactly 8 comma-separated fields, so the device's settings are lost. Saving should always produce a string that reloads.

The serializer joins the identifier, group, title, name, comment, width, length and quality with commas and appends m_zDeviceName and m_zDeviceComment as they are. The parser splits on ',' and rejects anything where zComma.Length is not 8. So a comma typed into the name or comment produces a string the same class then refuses to read, and the comment above the split even documents that rejection. I'll make the writer replace commas in the name and comment with semicolons, using ?. so a null value still appends nothing, as it does now.

Proper escaping or quoting would keep the text exact, but it would change the format that other readers probably depend on. A lossy substitution keeps the 8-field layout intact. The title and group are still written raw and may need the same treatment; I should check where they come from. I'll also drop the now-misleading note about rejection from the parser comment. A test should round-trip a name and a comment containing commas and check that the parse succeeds, with semicolons in place of the commas. It should also cover null name and comment.